The data context exposes two properties for SAP transactions. `TblSapTransaction` returns `TblSapTransaction` rows. `CRS_SapTransaction` returns `CRS_SapTransaction` rows. Both appear to cover the same data, which leaves two overlapping entry points for one thing. There should be a single accessor, named `CRS_SapTransaction` like its sibling tables. All callers should query through it.

Right now `CrsContext` declares `TblSapTransaction => GetTable<TblSapTransaction>()` next to a separate `CRS_SapTransaction => GetTable<CRS_SapTransaction>()`. The helper that filters transactions by the user's ACL and the test cleanup blocks all go through `TblSapTransaction`. They filter on `Contractor`, `WorkBreakdownStructure`, `DzoCode` and `dbid`. The duplicate probably exists because two mappings of the same table grew up separately. I keep the `TblSapTransaction` entity type, because every caller depends on its columns. I rename only the property to `CRS_SapTransaction`, which matches `CRS_SapVendor` and `CRS_SapBe`. Then I drop the old `CRS_SapTransaction` property, since its name would clash.

The cost is that every reference to `ctx.TblSapTransaction` has to move to the new name. That includes the ACL helper's three return paths and each test teardown, this one among them. Code that relied on the old `CRS_SapTransaction` entity type, if there is any, needs a look. Behaviour should stay the same, so the existing tests and their cleanup steps are the check. No new assertions are needed.